The NTLM auth manager releases its security context the wrong way. When new credentials are acquired, and again at teardown, the context handle is passed to the routine that frees credential handles, not the one that deletes contexts. The context may therefore be left behind. Each old context should be properly deleted, and a test should confirm it.

Right now CNTLMAuthManager resets its handles in two places: when the credentials change and it prepares new ones, and when it frees its handles. In both places it calls CSecurityBase.FreeCredentialsHandle on securityContext. That call is meant for credential handles, so a context handle sent through it is probably not released as a context. CSecurityBase wraps every other SSPI call with the same platform switch over CE, 9X and NT entry points. I will add a DeleteSecurityContext wrapper built the same way and use it at both sites. The simpler alternative of freeing the context through the credentials routine is exactly the bug.

The existing test CredentialsAreAcquiredAgainOnlyWhenTheyChange already runs one exchange with unchanged credentials and then one with changed credentials. I will extend it. Before the third exchange, it reads the securityContext field through reflection. After that exchange, it asserts that the old SecHandle's dwLower is IntPtr.Zero, because deleting the context clears the handle.